In the rewards record cell, the reward text is set by storing `record.element.reward_now(...)` in a one-use temporary and then formatting it. This is part of a tidy-up across several UI scripts. Such needless locals make the code harder to read. The displayed reward text must stay exactly as it is.

When `need_now` is non-negative, the cell builds `text_todo` from the element name, the level (rank + 1), the current count and `need_now`. It then calls `record.element.reward_now((int)record.rank)`, stores the `CurNumPair` result in `tmp_pair` and assigns `tmp_pair.toStringFormat(true)` to `text_reward.text`. The local is used nowhere else, so I can chain the call straight into the assignment. I am not changing how the reward is computed. Nothing else in the method depends on that name, and `reward_now` is still called once with the same rank argument, so the behavior is the same. The else branch stays as it is.

The same cleanup applies in the other UI scripts: `Get_Rate` in the charge center, the journal page setter and the share buttons' language switch. The quest-group debug loop also gets a clearer variable name. A test should check that `text_reward.text` equals the reward pair's formatted string for a given rank when `need_now >= 0`.